The query handler that returns available exchange options builds an ExchangeOptionListResponse in a local variable and then returns that variable. This adds clutter with no purpose. I want the method to return the constructed response directly, with identical behaviour, so it reads consistently alongside the other handlers being tidied.

Right now the handler calls service.QueryAvailableExchangeOption with the string and Guid taken from args. It then constructs an ExchangeOptionListResponse with null as the first argument and the business rules projected into Service.Response.ResponseData items. The object initializer sets ExchangeOptions via AdaptHelper.ToExchangeOptions. The result goes into a local named response, which is returned on its own line. The local is never read or changed in between, so it is pure noise.

I'll return the constructed expression directly, keeping the constructor arguments, the Select projection and the initializer exactly as they are. Any other way of reshaping this, such as switching to an expression-bodied member, would change more than this narrow cleanup needs. Behaviour is unchanged, so existing tests of this handler should keep passing as they are. They should still check that ExchangeOptions and the mapped business-rule codes come through. The other handlers are probably getting the same treatment, and each one needs its own look.